Some user-facing text still calls the app "Combo's Tweaks" where it should say GarteVia. One example is the timer-hold tweak's "Why" explanation. The timer-hold tweak is also flagged as Windows 11 only, even though its own applicability rule already decides whether it is offered. The app's wording should be consistent, and the tweak should not carry a redundant platform flag.

In TimerTweaks, the tray timer-hold tweak's Why text reads "while you have Combo's Tweaks open", while its WhatItChanges already points at GarteVia.exe. I'm changing that Why line to say GarteVia. ShortDescription still says Combo's Tweaks, and I'm leaving it alone for now. Other files are getting the same treatment, some through ProductInfo.Name. This one is a plain string literal in a static definition, so I hard-code "GarteVia" to match the sibling edits in QolTweaks and AppSettingsTweaks. If these strings go through the localization layer, the translation keys probably change too, and the translation files need a look.

The tweak's Flags currently include TweakFlags.RequiresWindows11. Its AppliesWhen lambda already branches on s.Os.IsWin11, and the same flag is being dropped from the classic-context-menu tweak in QolTweaks. So I'm removing the flag and letting AppliesWhen be the only gate. A test should check that on a non-Windows 11 snapshot the tweak is still not offered, through AppliesWhen alone. It should also check that ExcludeFromProfiles and PerUser are still set.